When a player has never picked a language, the game defaults to the system language's enum name, which can differ from I2's language names or disagree with the language I2 itself chose. A saved choice should still win; otherwise I2's own startup language should stand.

Today InitLanguage reads the saved language from PlayerPrefs under LanguageKey. If nothing is saved, it falls back to Application.systemLanguage.ToString(). It then sets LocalizationManager.CurrentLanguage only when HasLanguage accepts that name. The fallback is the weak part. It is a Unity enum name, not an I2 language name, so it can fail to match one I2 offers. I2 already picks a startup language on its own, probably matching the system language with better rules. So the fallback either does nothing or replaces I2's choice with a cruder one.

I'll read the pref with no default and apply it only when it is non-empty, which leaves I2's startup language alone otherwise. The summary comment should then say "else I2's own" instead of "the system's". I'm dropping the HasLanguage check, so a stale saved name now reaches CurrentLanguage directly. I still need to check how I2 handles an unknown name there. A test should cover both paths: with no saved value, CurrentLanguage stays what I2 chose; with a saved value, that value is applied.